The auto upgrade cost drops at level 21 and again at level 41, each cheaper than the level before it, so the price curve goes backwards. The cost should keep rising from one tier to the next, and the rules test should expect the continuous values.

GetAutoCostByLevel is piecewise. The test already expects 20780 at level 20, but the tier up to 40 computes (level - 20) * 8000 + 3780. That gives 11780 at level 21, well below level 20. The tier above 40 adds 2100 per level on top of 19780, so level 41 costs 21880 against 163780 at level 40. Each tier's base constant does not match where the previous tier ends, and the current test asserts those falling numbers as correct.

I will rebase each tier on the previous tier's last value: 20780 for levels up to 40 and 180780 above. That gives 28780, 180780 and 182880 at levels 21, 40 and 41. I could compute each base from the previous tier instead, but the tiers already use literal constants, so fixing the constants is the smaller change. The test should check the values on both sides of each boundary (20 and 21, 40 and 41) and keep the unchanged values at levels 10 and 11.